The First/Previous/Next/Last buttons on the Differences panel do not reliably land on the differing cells. Last, and Previous pressed before anything is selected, fail to stop on a difference in the final cell, apparently because the walk starts past the end of the compared grid. These buttons should visit every differing cell in order in both directions. A step beyond the first or last difference should keep the current selection and report that there is nothing further. Nothing covers this behaviour today, so it needs an automated check that runs without the WPF grid.

CmdActionCellNavigate works out a rectangle to search from a top-left of (0, 0) and a bottom-right built from the resolved column count and the RowsCompare count. The comment there says outright that this corner is one step past the last index on each axis: with 5 columns and 10 rows it is (5, 10). CellRect is inclusive, though, so that corner names a cell that doesn't exist. Last and Previous-with-no-selection both set gotoCell to this bottomRight and search backwards from it. That is probably why they misbehave at the end of the table: the start position sits outside the data, and the real last cell is handled as a neighbour rather than as the starting point.

The fix is to make bottomRight the true last column by the last row, each count minus one, and to correct the comment to match. That alone is not enough. Last currently leaves includeCurrent false, so even with the correct corner the iterator would step away from the last cell before testing it, and a difference sitting in that very cell would be skipped. Last therefore needs includeCurrent set to true. Previous has the same issue when there is no selection, because it falls back to bottomRight. There, includeCurrent should be true only when the selection has no bounds. When a selection exists, Previous must still move off the selected cell, otherwise it would keep returning the same difference. I prefer fixing the corner itself over offsetting the start cell in each branch. The rectangle also bounds the iterator, so a wrong corner would still leave it covering a phantom row and column.

Edge cases follow from the expected sequence. Next past the last difference and Previous before the first should both leave the selection untouched and set ResultMessage. First already starts at (0, 0) and has to find a difference sitting in row 0. I haven't checked whether the Wrap setting passed to CreateCellIterator could hide the "none" outcome. The test will show that.

A related problem sits in the panel's reload path. ReplaceTable disposes the view that an open comparison still reads, so DocumentPage?.ClearDocumentCompare() should run before the table is replaced. Otherwise navigation or display could touch a disposed view after a reload.

For the test, I load two three-row documents with differences at column 2 of row 0, column 1 of row 1 and column 2 of row 2. I auto-map the columns and run CompareDocumentsAction through a private background tracker. PanelDocumentModel can't be created outside WPF, so I wrap IDocumentPanelData in a RealProxy. It keeps a selection, returns the document's MainView, builds a CellIterator for the three-argument CreateCellIterator, and answers a default for every other member. With an ActionContext oriented to the left side, the test should pin down this sequence. Previous before any selection gives [2,2]. After that, First, Next, Next give [2,0], [1,1], [2,2]. Another Next stays on [2,2] and reports none. Previous twice goes back to [1,1] and [2,0]. A third Previous stays on [2,0] with none. Last returns to [2,2]. CanExecute should hold at every step.

That sequence exercises both corrected start positions, the inclusive far corner and the two "nothing further" outcomes in one readable assertion.